The host fault page and the fault statistics for a hotel are broken. The paged fault list filters by the wrong key, so it does not return the faults of that hotel's hosts. The statistics query fails outright when the user has no groups, or when the statistic type is one that has no query. Both should show the hotel's data, or an empty result, instead of wrong rows or an error.

Today LoadAllByPage compares r.HostID with hotelID, which matches a fault's host ID against a hotel ID. It returns unrelated rows or none. HostFaults only carries HostID, so I need to go through Host. The cleanest fix keeps the IQueryable shape, because the dynamic OrderBy, LongCount and Skip/Take still have to compose after it. So I filter with a Session.Query<Host>().Any subquery on h.ID == r.HostID && h.SysHotel.ID == hotelID rather than materialising host IDs first. Whether NHibernate's LINQ provider translates this correlated Any cleanly still needs checking.

LoadCurrentHostFaultStatistics formats groupIDs into an IN list. An empty list gives "IN()", which SQL Server rejects. Some type values leave strSql as "", which would also fail. Both should just return an empty List<object[]> before CreateSQLQuery is called. The test should pin down that the paged total is 1 for the hotel's fault. Type 1 with the group should return the room number. An empty group list and type 3 should both come back empty.